The delivery change ("troco") calculation is wrong whenever a delivery includes an exchange. It currently subtracts the exchange total from the amount received in addition to the delivery total. In reality the exchange reduces what the customer owes, so the change ends up too low and often clamps to zero. Separately, the "Troco:"/"Falta:" label always reads "Troco:" and never shows "Falta:" when the customer has underpaid. Change owed should be payments minus the net amount due. The label should say "Falta:" when payments fall short of that net amount, so operators see correct figures at checkout.

Today getTrocoDelivery sums the active payments of the active deliveries. It leaves out change, exchange credit, return credit, generated credit and larger-exchange credit. From that sum it subtracts the delivery totals and then subtracts the exchange totals as well, and any negative result is clamped to 0. The exchange total (getTroca__Total_Final) is value the customer hands back, so it should lower the amount due, not be charged again. The fix is to subtract the net figure, totalValorDelivery minus totalValorTroca. I also update the doc comment to describe it that way, and the existing example of 120.00 against 100.00 with no exchanges still gives 20.00.

The label getStrTrocoOrFaltaDelivery tests getTrocoDelivery for being at least zero. That value is clamped, so the test is always true and "Falta:" can never appear. The existing comment even admits this. Flipping the comparison would not help, because the clamp discards the sign. I could refactor getTrocoDelivery to expose an unclamped value. Instead I would rather leave its public contract alone and have the label compute its own signed difference. That means repeating the same excluded-type list and the same per-delivery rounding of payments (getRound(2, PADRAO)). It then compares those payments against the sum of Total_Final minus getTroca__Total_Final per delivery. The duplication is a small cost. Both properties must keep the same excluded types, or the label and the amount will disagree. That is worth a comment, or a shared helper later.

There is one difference to keep in mind. getTrocoDelivery returns 0 when nothing has been received. The label has no such guard, so with no payments and a positive net due it reads "Falta:", which is the behaviour I want. With zero payments and a zero net due it reads "Troco:", since the comparison allows equality. An exact payment also yields "Troco:" with 0.00 change. If exchanges exceed the delivery totals, the net due is negative. The change then grows beyond the payments, and the label stays "Troco:". Whether that case should appear as generated credit instead probably needs a look elsewhere.

Tests should pin these down. 120.00 received against 100.00 with a 30.00 exchange should give 50.00 change and "Troco:". 50.00 against 100.00 with no exchange should give 0 change and "Falta:". An exact payment should give "Troco:" with 0.00. Payments of the excluded types must not count towards either result.